Finalising a document does not check it as a whole. An invoice can be numbered and locked even though the company name, address or tax number is missing, no customer is set, there are no lines, or the service date is absent. None of those gaps can be fixed afterwards. I want all of these checked before a document is finalised, along with date order, discount range, offer validity, and the sign of invoice and cancellation totals. The validator must also match the current line-kind names. The invalid-VAT message should show the rate that was entered.

Today the validator only checks single lines. Text and title lines need some text. Billable lines need quantity, unit, a discount between 0 and 100 and, in the standard tax case, a VAT rate that `TaxRules.IsValidVatRate` accepts for the document date. Nothing looks at the issuer, the recipient or the document itself, so a document that lacks the details § 14 UStG asks for can still be locked. The line check also still uses `LineKind.TextLine` and `LineKind.SectionHead`. Elsewhere the code now uses `LineKind.Text` and `LineKind.Title`; `DocumentFactory`, for example, tests `Normal or Title or Text`. So those names have to follow.

I'll add one entry point that takes the document, the `CompanyProfile` and a nullable `Customer` and returns a flat list of `ValidationError`s. The UI can then show every problem at once rather than stopping at the first. The company checks match what `CompanyProfileValidator.MissingForInvoices` reports: a name, a street and city, and either a tax number or a VAT id. I'll keep them inline here so each error carries a field key, "Company", that the document editor can point to. A missing customer gets one error, and its name and address are checked only when a customer exists.

Document checks that need care:
- **Service date.** It is required only for invoice-like documents. `IsInvoiceLike` now means Invoice or Cancellation, and either a service date or a period start satisfies it.
- **Period order.** The check compares `ServicePeriodStart > ServicePeriodEnd`. If either side is null the lifted comparison is false, so a half-filled period is not flagged as out of order.
- **Discount.** The `is < 0m or > 100m` pattern fails on null, so an unset document discount passes.
- **Offer validity.** An offer whose `ValidUntil` lies before `Date` is rejected. Again, nulls do not trigger the error.
- **Totals.** I take the gross from `DocumentCalculator.Calculate` rather than summing lines myself, so discounts and tax match what gets printed. An invoice may not come out negative and a cancellation may not come out positive. A zero gross passes both.

After that, every line goes through `ValidateLine` and then the tax case through `ValidateTaxCase`. The per-line customer parameter is typed as non-nullable. Its comment says a null customer skips the § 35a check entirely, so I pass the customer through with the null-forgiving operator. I still need to confirm that the body really tolerates null, as the comment says. Lines are still validated when the customer is missing, so all errors appear together.

The VAT message gains the rate as a second argument. The resource string `Doc_LineVatInvalid` therefore needs a `{1}` placeholder in every language. Without it the rate is silently dropped. The new keys for company, customer, lines, dates, discount, validity and totals also have to exist in the resources. The finalise command probably needs to call this validator and refuse to lock the document when the list is non-empty.

Tests should pin down the following:
- A complete document yields no errors.
- Each missing company or customer field yields exactly one error under the right key.
- A null customer gives the customer error without throwing.
- A reversed service period and a discount above 100 are reported, while null periods and discounts are not.
- A cancellation with a positive gross and an invoice with a negative gross are reported, and zero passes.
- The VAT message contains the offending rate.
- Text and title lines with only long text are accepted.